In the sync window, two things go wrong. When a comparison with the server fails, the upload and download lists from the previous comparison can still be acted on, so outdated items may get transferred. Also, the backup copy of the server file that is taken before upload is left behind in the temp folder whenever reading or recording it fails. Stale results should never be transferable, and temp files should always be cleaned up.

When a comparison starts, I already clear UploadList.ItemsSource and DownloadList.ItemsSource before the remote listing. The backing fields _uploads and _downloads keep the old results, though. The transfer code probably works from those fields rather than from the lists, so if the new comparison throws, old items can still be picked up. I'll reset both fields to empty collections at the same point where I clear the lists, so a failed run leaves nothing to transfer. The comment there should say this covers the failure case too. Before relying on that, I want to check which paths read those fields.

In the upload path, the server copy is downloaded to a Guid-named file under the WebForge temp folder, passed to HistoryService.Record, and then deleted. File.Delete only runs when every earlier step succeeds. If the download, TextFiles.ReadText or Record throws, the outer catch swallows the error and the file stays on disk. I'll wrap those steps in an inner try with the delete in a finally block. The outer catch stays as it is, so the upload still goes ahead. EditorView's pre-upload backup has the same pattern and gets the same fix. One edge case: if the download fails before any file exists, File.Delete on a missing path simply does nothing. A test should force Record or ReadText to throw and check that no temp file remains, and should make a comparison fail and check that nothing from the earlier comparison can be transferred.